The static metadata registration for SoundFileEntity refers to its foreign-key fields by bare numeric positions, 0 for CustomerId and 4 for SoundFilesTypeId, rather than by name. The surrounding comments even warn that these numbers must be hand-adjusted whenever fields are added or reordered. If the field order ever changes, the Customer and SoundFilesType navigators would silently sync the wrong field. The wanted outcome is that each navigator ties itself to its foreign-key field by name, so that reordering fields cannot break the link. This should match the clean-up being made in the other entity classes.

Today the SoundFileEntity static metadata calls AddNavigatorMetaData twice. The Customer navigator passes new int[] { 0 } and the SoundFilesType navigator passes new int[] { 4 } as the field-index array that tells the framework which foreign-key field to keep in step with the related entity. The comments explain that these come from counting the declared properties from zero: CustomerId 0, Description 1, Name 2, SoundFilesId 3, SoundFilesTypeId 4. They also admit the index "must follow" any reordering. That is the fragility: nothing at compile time ties 4 to SoundFilesTypeId. A regenerated or edited field list could shift positions without any error, and the navigator would then write to the wrong column.

The code already points to the fix. The target entity type argument is given as (int)EntityType.CustomerEntity and (int)EntityType.SoundFilesTypeEntity. Sibling entities such as BillingInfoEntity, GatewayEntity, NumberEntity and DiversionEntity use (int)XxxFieldIndex.SomeId in their arrays. So I'll use (int)SoundFileFieldIndex.CustomerId and (int)SoundFileFieldIndex.SoundFilesTypeId here. That assumes the SoundFileFieldIndex enum has those members in the same order the comments describe, which I should check before trusting the cast to give 0 and 4. I'm not switching to string lookups or a helper that resolves names at runtime, because the enum cast is what the rest of the layer uses and it stays a compile-time constant. The same clean-up applies to SystemDiversionEntity's literal 17 and to the bare entity-type numbers 41, 51, 64 and 72 elsewhere. The comments mentioning { 0 } and { 4 } should be reworded so they don't describe literals that no longer exist.

For a test, I'd read the navigator metadata for Customer and SoundFilesType and assert that the synced field index equals the SoundFileFieldIndex value of the intended field. I'd also check that setting each navigator updates CustomerId or SoundFilesTypeId respectively.